The lease calculator class has a private property whose name is misspelled, `CurrentAvegagePerDay`, and the typo shows up everywhere the daily average is read. It makes the code harder to search and to read. The value converters that colour and label the lease detail figures also use a clumsy pattern: a type check followed by a second `as` cast into a vaguely named `value1`. I want the spelling fixed and the converters cleaned up. Behaviour, output and displayed values must not change at all.

Right now the calculator computes the daily average as `CurrentMilesUsed / Math.Max(DaysOnLease, 1)` under the misspelled name `CurrentAvegagePerDay`. That property feeds `ProjectedTotalMiles` and is assigned to `CurrentMilesPerDay` and `UnusedDaily` where the `LeaseDetail` gets built. The misspelling sits right next to the correctly spelled `CurrentAveragePerMonth`, so anyone searching for "Average" misses the daily one. The property is private, so renaming it to `CurrentAveragePerDay` only touches this class. I'll rename every use of it and leave the formula, the clamp to 1 and the integer truncation as they are. The projection's documented quirks stay untouched because this is a pure rename.

For the converters, both currently run `value is LeaseDetail` and then do `value as LeaseDetail` into `value1`. I'll switch to a declaration pattern, `value is LeaseDetail detail` in the colour converter and `!(value is LeaseDetail detail)` with an early "N/A" return in the label converter. That drops the redundant cast and gives the variable a meaningful name. With the negated pattern, `detail` is definitely assigned after the return, so the switch can use it directly. The switch expressions, comparisons (`<=`, `>`, `>=`) and the orange override for positive `ExcessMiles` stay exactly the same.

Because nothing observable should change, a test should pin down the current outputs. That means the colour for each `MilesTypes` case, including green becoming orange when there are excess miles. It means the label strings at `DaysRemaining` of zero versus negative. It also means the "N/A" result for a non-`LeaseDetail` value. I'll also check that nothing else refers to the old misspelled name, probably via reflection or bindings, though it's private.